When an administrator disables a user in the user properties sheet and also changes other settings in the same Apply (web-user status, the can-edit-roles, can-edit-workspaces or e-mail notification flags, and so on), only the disable is saved and the other edits are silently dropped. Every change made on the sheet should be saved in one Apply, whether the user is being enabled or disabled. The sheet's in-memory copy of the user should also match what was saved, so a later Apply compares against current values rather than stale ones.

In the save routine, the branch that calls SrvcAcc.UserDisable copies li.OpLock into this.User.OpLock and then returns false straight away. Everything after it never runs for a disable: the web-user handling under chbWebUser, the UserChangeCanEditRolesFlag, UserChangeCanEditWorkspacesFlag and UserReceiveEmailNotificationsFlag calls, and whatever follows. The enable path already falls through to a shared this.User.OpLock = li.OpLock and carries on. So the fix is to drop the early return and the duplicate lock copy from the disable branch, and let both paths reach the shared assignment. The comment there needs to say it covers the enable and the disable call. I'm not adding a second copy of the remaining saves inside the disable branch. That would duplicate the lock threading that already runs in sequence.

Each flag call only runs when this.User differs from the checkbox, but after a successful call the routine updates the lock and leaves the field alone. So this.User.UserCanEditRoles, UserCanEditWorkspaces and ReceiveEmailNotifications stay stale. A second Apply would send the same change again, using whatever lock is current. Setting each field right after its call succeeds keeps the object matching the database. The existing pattern of returning true on failure stays as it is. That way a failed call leaves the field untouched and a retry resends it.

For the test, the existing enable scenario should also uncheck chbCanEditRoles. It should confirm the flag starts at 1 in tblUser and reads back 0 through UserGetForEditById after Apply. That shows a flag change combined with a status change is kept. A matching disable case would pin down the early-return bug itself, and that case probably still needs writing.